Code that stores objects in, and reads them from, the request context uses the cryptic accessors `Hb` and `ae`. Readers can't tell what these calls do. The accessors should be callable under clear, self-describing names wherever the context is used, so that the code that reads and writes request state is easier to follow and maintain.

In this iterator's Send, the StateStore comes from P.Hb("StateStore"), and the op settings are saved with P.ae("OpSettings", ...) before P.RunAsIterator is called. Beside these is a clearer call like RunAsIterator, and the two short names make it hard to see that one is an object getter and the other an object setter. The same getter pattern shows up across the project: the connection, query and page provider are all fetched from IRequestContext through Hb. I'll rename the accessors to GetObject and SetObject on the context type.

The renaming must happen at every call site at once, or the build breaks. That covers the SqlApiHelpers methods, the page-provider code and the executors, plus probably more places I still need to search for. HY, Hr and the other short names stay as they are for now, to keep this change focused. Behaviour must not change at all, including the casts, the keys and the iterator's early return when rows@next is set. The existing tests that fetch the connection or StateStore through the context should pass unchanged. That is the check. No new test logic is needed.